The test project has two helpers that both save a new subject through the program's own data code. One lives in the loading tests and takes a surname and a first name. The other lives in the shared test-data class and takes only a surname, with the first name fixed to "Mario". Tests in the form tests, the calculation tests and the loading tests reach into the loading test class just to create subjects. I want a single shared way to create a saved subject that still lets a test set the first name, so setup doesn't depend on another test class.

Today `CaricaTests.NuovoSoggetto(cognome, nome)` builds a `cSoggetto`, sets Cognome and Nome, asserts that `cDBSoggetto.Update` succeeds and returns the subject. `Dati.Soggetto(cognome)` in the shared `Dati` class does the same thing but always uses "Mario" as the first name. The form tests in this file call `CaricaTests.NuovoSoggetto` for every subject they create: "Abati"/"Anna", "Bassi"/"Dora", "Conti"/"Elio" and the rest. The calculation tests do the same. This couples unrelated test classes to `CaricaTests` and keeps two copies of the same logic.

I'll fold the two together in `Dati`, since its summary already says it exists for subjects saved with the program's code. The other option is to make `NuovoSoggetto` the shared one, but then a helper would stay inside a specific test class, which is the coupling I want to remove. To keep current `Dati.Soggetto("X")` callers working, the first name becomes an optional parameter that defaults to "Mario". Callers that pass a first name get exactly what `NuovoSoggetto` gave them. The save-and-assert behaviour stays identical, so setup doesn't change for any test.

Then `NuovoSoggetto` is deleted from `CaricaTests`, and every call site moves to `Dati.Soggetto`. That means this form test file, the calculation tests and `CaricaTests`' own badge test with "Rossi" and "Bianchi". `Badge` stays where it is because only that class uses it. The first names matter in some places. The form tests check list contents and ordering by surname: "Abati", "Abbadia", "Abbo", and "Zanetti" added after opening. Keeping each explicit first name means nothing observable changes. I should also grep for any other caller of `NuovoSoggetto` so the build doesn't break.

No new behaviour is added, so no new test is needed. The existing suite, unchanged in what it asserts, is the check. Each test must still create its subjects through `cDBSoggetto.Update`, and the form tests must still find them in `listBoxControlElencoSoggetti` in the same order, including the `Aggiorna` test where "Zanetti" is missing until the list is rebuilt.